The game test classes all run as a single "Game" collection, so they cannot be ordered or set up class by class. Each class should get its own fixture and run in a fixed order against the live game. The store's building-placement test should not fail when an unplaced building is already lying around.

StoreTests is marked [Collection("Game")] and gets GameFixture through that shared collection, as do the other test classes. I want every class to be its own collection, so StoreTests implements IClassFixture<GameFixture> instead. With parallelization switched off and an assembly-level collection orderer, the classes then run one after another, with StoreTests after MissionTests and before HomeTests. This has to happen in every test class at once, or some would still sit in the old named collection.

Running the classes in sequence on one live game means state from earlier classes can carry over. The placement test picks the building being placed with Single over Placeables that are not in grid.GridObjects. That throws as soon as a second off-grid Placeable exists, for example one left behind by an earlier test. I switch it to Last, which probably picks the building just spawned by PlaceNewBuilding. HomeTests gets the same change from First to Last. The test should still place the factory and reach acceptance.